In the media list's drag-and-drop reorder handler, the temporary list of dragged items is named `simpleArray`. The name describes the container, not what it holds, so the move logic is harder to follow. Give it a name that says these are the selected items being moved. Reordering must behave exactly as it does now.

The drop handler first returns early if the drop target is one of the selected items. Otherwise it copies `mediaList.SelectedItems` into a `List<ListViewItem>` called `simpleArray` and removes each of those items from `mediaList.Items`. It then either appends them, when `dragToItem` is null, or inserts each at `dragToItem.Index`, which keeps their order ahead of the target. Finally it clears the list. The existing comments already explain why the copy is needed, since removing items changes the `SelectedItems` collection being walked. The one unclear part is the name: "simpleArray" is not even an array.

I'm renaming it to `movedItems` at every use: the declaration, the copy loop, the removal loop, both reinsertion branches and the final `Clear`. The variable is local to this handler, so nothing else in the project references it. I'm deliberately leaving the logic alone, including the index loops and the explicit `Clear`, to keep this a pure rename. Any existing drag-reorder behaviour, such as dropping on empty space and dropping onto an unselected item, should come out identical.